The report viewer in frmVisualizacaoRelatorio fails under Mono when it opens a report file for reading that is already open elsewhere for reading. VB6 allows this when the Open has no Lock clause. Paging, searching and image loading should be able to open the same report again, just as they do under VB6.

In this file the page loader and the search routine each open the report with FileOpen6, using OpenMode.Input and OpenAccess.Read. Both pass OpenShare.Shared explicitly. Other viewer code opens the same file the same way. VB6's Open with no Lock clause lets a file open For Input be opened For Input again. Under Mono the run-time locks the file against every other open, so a second reader, such as a search while the file is being read for paging, can fail. The explicit Shared argument doesn't capture what the VB6 source meant by "no Lock clause".

Rather than patching each call site with a chosen share mode, I'll have FileOpen6 map OpenMode.Input with OpenShare.Default to OpenShare.LockWrite, which lets the file be read again while blocking writers. Then I'll change these call sites, and the matching ones in the other viewer files, to pass OpenShare.Default so they go through that mapping. Other callers that pass Shared explicitly probably still need a look. A test should open one report twice For Input with Default share, check that both opens succeed, and check that an open for writing is refused.